The lock-handling code in the collection server names its Monitor.Enter flags with meaningless names such as result1. The same goes for a few neighbouring files, with names like lockIsVoid, arre, logic, item2 and ex3/ex4. lockIsVoid even suggests the opposite of what the flag means. A reader has to trace each variable back to its use to see that it records whether a lock was acquired or holds a parse index. Please give these locals names that say what they hold, so the lock and parsing code reads correctly at a glance. Behaviour must not change.

The server guards several shared dictionaries with explicit Monitor calls rather than the lock statement. Examples are m_DevicePointValueList, m_Ui20016MessageBagList, m_DeviceOnlineStatusList and m_DevicePointList. Each site declares a bool, passes it by ref to Monitor.Enter, and releases in finally only if that bool is true. The pattern is correct, but every one of these flags is called result1. That tells the reader nothing. In the failure callback of the upload thread, for example, the name does not make clear that this is the lock flag and not some send result.

The fix is purely a naming one, so I rename the flags to lockTaken. That is the conventional name for the ref parameter of Monitor.Enter, and it states exactly what the finally block tests. I keep the explicit Monitor.Enter/try/finally shape instead of converting to lock blocks. That would be shorter, but it changes the form of every site. This task is meant to be reviewable as a rename with no behavioural question attached.

One trap is C#'s rule that a local cannot share a name with another local in an enclosing or overlapping scope. Most of these flags live in their own try scope inside a branch, so lockTaken cannot collide there. In the method that builds a message bag, sets MessageState and then locks m_Ui20016MessageBagListLock, I use bagLockTaken. The name ties the flag to the bag list it guards, and it should stay clear of any other lock flag that method might declare. I still need to check the method body to confirm that. If the compiler complains about a clash anywhere else, the same treatment applies there.

The same readability problem shows up nearby, and I clean it while I'm here. In the relation-info loader, lockIsVoid is worse than meaningless because it reads as "the lock is void" when true. It becomes lockTaken as well. In the device communication code, the ref index passed to DeviceDataParse.BytesToObject is called arre. It is a scratch offset passed by ref to each BytesToObject call, so indexTmp describes it. Elsewhere I rename a few more locals:
- the reflection handle logic becomes assembly;
- the loop variable item2 over listRemove becomes removeInfo;
- the exception variables in the HTTP listener callback become ex and retryEx, where the inner one comes from the re-arm attempt.

The outer catch can take plain ex only if nothing else in that scope already uses the name. I confirm that before settling on it.

Nothing else needs to follow. These are all method locals, so no signatures, fields or callers change, and no string, log message or lock object reference is touched. The Monitor.Exit calls still pair with the same lock objects, and the conditions in finally still test the same flag. The log output in the HTTP callback stays byte-for-byte the same because only the variable holding the exception changes.

For verification, the main check is that the project compiles cleanly, since any missed occurrence or scope clash shows up as a compiler error. Existing behaviour is what any test should pin down. After a rejected upload, the point's last-value record must still be cleared under m_DevicePointValueListLock. Concurrent uploads must still merge into one pending bag per device. Every acquired lock must still be released when the guarded block throws. If there are no tests around these paths, a quick run of the collection and upload loop, watching for deadlocks or stalled uploads, is enough to confirm that nothing moved.